Several statistics and order forms still use generic or mismatched event handler names, such as a grid key handler called dgvInfo_KeyDown on a grid that isn't named dgvInfo. Handlers should be named after the control they serve, so the forms are easier to follow. Behaviour must not change.

In this form's designer code, the dgvDriverInfo grid's KeyDown event points to dgvInfo_KeyDown. In the vehicle statistics code-behind, that method takes the selected row's 车牌号1 value when Return is pressed. It puts the value into txtCarCode, remembers it, hides the grid and moves focus to dtstarttime. I am renaming that method after the grid, and renaming the stored field from driverName to carCode. The designer subscription has to follow the rename, or the form no longer compiles.

I am keeping the grid name itself, even though dgvDriverInfo holds car plates. Renaming the control would touch far more designer code. The CellFormatting and DataBindingComplete subscriptions stay as they are, including the oddly spelled dgvDriveInfo_DataBindingComplete. The check is that the project builds. Pressing Enter in the grid should still fill txtCarCode, hide the grid and focus the start date.